When a stage belonging to a workflow is edited, the workflow's node in the task tree does not update. Today a node only hears about changes to its own object. A workflow, however, derives what it shows from its stages, so it goes stale until something else triggers a reload. The wanted behaviour is for a workflow node to be notified whenever one of its current child objects changes, and so rebuild. Nodes that do not care about their children should keep only their own notifications. Subscriptions must follow the current set of children, so that a child that is removed stops notifying its former owner.

Right now the sub-task loader reads the owner's StorageItem.Children ids, disposes and drops any child nodes whose object is no longer listed, and creates nodes for new children through the factory. Nothing in that path subscribes the owner to the children's objects. A workflow therefore only reacts to edits of its own object, never to edits of its stages. The loader is the natural place to fix this. It already computes the authoritative list of child ids on every reload, so it can keep a subscription set in step with it.

I will mark interested owners with a small IChildWatcher interface that extends IObjectsListener, and the workflow node can implement it. The loader then checks the owner against that interface. This is better than subscribing every node's children, which would flood plain tasks with notifications they ignore. It is also better than adding the subscription to the workflow node itself, which would duplicate the diffing the loader already does. The loader remembers the ids it subscribed last time. It unsubscribes from those that disappeared and subscribes to those that are new, using the repository from _viewModelContext.Context.GetRepository(). It then stores the current list.

Edge cases follow from this. The early return for a root node or a node without a factory skips watching, which is fine because those nodes have no children. A reload with the same ids passes empty lists to both the subscribe and the unsubscribe calls. The first load subscribes to everything. Nothing here unsubscribes on dispose, so the owner's teardown probably needs a look. The same work has the factory make plain task nodes as the new NextTaskNode, a subclass of NextTaskTreeNode. Tests should check that a watching owner is subscribed exactly to the current child ids after each reload, that removed children are unsubscribed, and that a non-watching owner triggers no repository calls.